Several test classes each keep their own private copy of the same two helpers. One looks up player n's character by its "Player/Player<n>" tag. The other steps the engine until a condition holds or a time limit runs out. These copies can drift apart. The shared stage test helper should offer both once, so every test uses the same behaviour.

Today FoxTests defines a private Character(n) and a RunUntil(condition, maxSeconds = 90f). EnemyTests has its own RunUntil with no default for maxSeconds. PlayerTests has P(n), which does the same tag lookup. Each RunUntil calls EngineHost.Step for up to maxSeconds * 60 frames, stopping early once the condition holds. It then asserts the condition with "condition not reached". The bodies are identical copies, so the duplication is the real problem, not a bug. The shared place for this is the static Stage class, which already wraps Load, Play and Find.

I'll add Stage.Character and Stage.RunUntil, keeping the 90-second default from the FoxTests copy. EnemyTests always passes a limit, so it isn't affected. Stage needs `using System` for Func. The Assert it calls should probably resolve the way it does in the tests, which I still need to confirm. Then I'll delete the local copies and point every caller at Stage: FoxTests' Put, Hp and RunUntil calls, EnemyTests' waits, and PlayerTests' P(n) uses. The existing tests passing unchanged is the check.